The fill label can't be created through a component class reference the way other controls in the library are. So the fill label editor has nothing to register against, and a placeable fill label can't build on it. The label also needs to hold a fill object. Setting its default font name during construction should convert the library's default font constant properly rather than casting it directly to string.

Today TLMDCustomLabelFill carries only FBrushBack. It has no class reference of its own, while other components such as TLMDFontComboBox and the new TLMDLabelFill each nest a ComponentClass subclass. That subclass sets FInstanceTypeHandle, keeps a static instance, runs the owning class's static constructor, and overrides CreateInstance to call the (AOwner) constructor. I am giving TLMDCustomLabelFill the same nested class, returning new TLMDCustomLabelFill(AOwner), so the editor can be registered for it. I am following the existing pattern instead of some registration table because streaming and the editors probably already work through ComponentClass. I am also adding an FFillObject field of type TLMDFillObject, matching TLMDFill. Where it gets created and hooked to change notifications still needs a look in the constructor and property accessors.

The constructor sets Font.Name with a plain (string) cast of ZALNETOR_DEFAULTFONT. That constant is probably not a .NET string, so the cast is wrong. I am routing it through the conversion helper in Borland.Delphi.System.Unit, whose name is unclear, as other string conversions do. The Painting guard around the font setup stays the same. A test should check that the static instance's CreateInstance returns a TLMDCustomLabelFill with Font.Size 28 and the expected default font name. It should also check that TLMDLabelFill's own class reference returns a TLMDLabelFill.